Parsing a date/time string from a server XML reply needs an object of the DB reader class. It does not depend on any reader state. We want that conversion usable as a shared helper that does not need an instance. Reading user, account and similar records must keep setting `cdate` and `exdate` exactly as today. The goal is a cleaner shared helper without changing how records are parsed.

Right now the record readers in this file set `item.cdate` and `item.exdate` with `this.GetDateTime(GetNodeContent(...))`. I am turning `GetDateTime` into a static helper in the shared base, since it only converts a string. Once it is static, C# rejects a call made through `this`. So every call site here has to become a plain `GetDateTime(...)`. The neighbouring `this.ToInt`, `this.ToInt64` and `this.ToDouble` calls stay instance calls and stay as they are.

I could keep an instance `GetDateTime` that just forwards to the static one, and leave the callers alone. That gives two names for the same thing, and the instance one would keep steering people back to needing an object. Plain unqualified calls are cleaner, and the compiler finds every place that needs fixing. Other reader files have the same `this.GetDateTime` pattern for `cdate` and need the same edit. While touching those files, I am also changing their `GetNode` calls from passing `true` to passing `1`, as the helper's parameter changes. I still need to confirm that `1` selects the same search behaviour `true` did. One comment in those files says the client device list passes false instead, and I need to check what that call now passes.

Parsing must not change. A test should feed sample reply XML with `cdate` and `exdate` nodes through these readers and check the resulting DateTime values against today's output. It should also cover a missing or empty date node, to confirm the fallback value is unchanged.